In the MilkBot boss fight setup, the local variable names are misleading. The boss, a PersonChildMilkBot, is held in a variable called `milkman`. The player-side AI character, created with TaskForceMember.milkman, is held in a variable called `colonel`. Anyone reading or editing the cutscene sequence has to work out that "milkman" means the enemy and "colonel" means the milkman ally, which invites mistakes when wiring events to the wrong actor. The names should say what each object is. Behaviour of the fight and cutscene must not change at all.

In this fight's setup, `milkman` holds a PersonChildMilkBot placed at (280, 130), and it goes into fightscene.Persons as the boss, with BossName set to "MilkBot". A second local, `colonel`, holds an AICharacter built with TaskForceMember.milkman and goes into fightscene.AICharacters. After that comes the cutscene script. Most of its CutSceneEvents target the boss, and they all pass `milkman`: fadeoutmusic, conversations 506, 507 and 508, wakeup, and startbossmusic.

The trouble is only in the naming. The name `milkman` points at the enemy robot, while the real milkman team member sits under `colonel`. That name probably came from copying another fight's setup and never got updated. A reader skimming the conversation events would reasonably assume the ally says lines 506–508, when the events actually carry the boss object.

I'll rename the boss variable to `milkbot`, which matches both its type and the BossName string. I'll rename the AI character to `milkman`, which matches its TaskForceMember value. Two other approaches come to mind: renaming just one variable, or adding comments. Either would leave a name that disagrees with the object it holds. Swapping in a fresh name like `ally` would work, but `milkman` follows the enum value and reads naturally next to `milkbot`.

The order of the renames needs care. If I renamed `colonel` to `milkman` first, two locals would share a name until the boss variable was also renamed, and that won't compile. Doing both at once avoids this. It also means every old use of `milkman` in the cutscene events has to become `milkbot`. Any reference I miss would quietly bind to the AICharacter instead of the boss, and it might still compile if the CutSceneEvent overloads accept it. So I'll check every event that takes a person argument. These are all locals inside one method, so nothing outside this block depends on them. The `colonel` variable is only used in the Add call.

In the same sweep I'm fixing similar misnomers in other places. In another fight's setup, an Object that gets UnlockDoor called on it is named `temperson1`, and it becomes `tempdoor1`. The MapPoint constructor takes an int parameter named `fightscene` that is assigned to this.fightindex. I'm renaming that parameter to `fightindex` and assigning this.fightindex = fightindex, so the `this.` qualifier is now required. None of these change any types or values.

There is no new behaviour to test. The check is that the project builds and that this fight plays exactly as before. After the cutscene moves the player, the boss should speak conversations 506, 507 and 508. The boss's fadeoutmusic and startbossmusic events should still only be added when EntryPoint is not -1. Then the boss should wake into the attack state and the fight should begin. If a test harness can inspect fightscene.CutSceneEvents, it should confirm that each person-bearing event still refers to the PersonChildMilkBot instance and not the AICharacter.